Several forms and controls have Load handlers named after some other class. This grid-style config control uses FontStyleConfigControl_Load, and others use names like CardReaderSetForm_Load and LoginUserControl_Load. This misleads anyone searching or debugging. Handler names should match the class that owns them.

In this control, InitEvent attaches FontStyleConfigControl_Load to this.Load. That handler does the grid-style work: it sorts the table-style entries by Sort and groups them. The name does not fit the control. It probably points to a font-style control, which makes searching for handlers confusing and hints at a link between two classes that is not there. The same mismatch appears across the solution, with handler names like AddTransmitDeviceForm_Load, CashierPageUI_Load, BindUserControl_Paint and DebugLogInfoForm_Load. I'll rename this handler to GridStyleConfigControl_Load and give the others in those files names that follow their own classes.

This is a plain rename, so the handler body stays as it is. The one real risk is a subscription that still uses the old name. Each handler is private and wired in InitEvent, so I update the declaration and the += together. I should also search the files for any other subscriptions, including designer files, for leftover references. The build is the check here. A quick smoke test should confirm that each form still runs its load logic.